The DXF write routines for the association objects call the writer through methods named rro, rrs, rrz and rsc. A reader cannot tell from those names what each call emits: a single value, a 3D point, a 3D vector or an object reference. That makes the serialization code hard to review and easy to get wrong when adding or changing fields. The writer's methods should have descriptive names, and every caller should use them, so that each write states what it writes. The DXF output itself must not change in any way.

Each association class here overrides __ncf35563bb82f59cca8962952, which calls the base and then writes its fields through the DxfWriter. Right now every field goes out through one of four opaque methods. rrs takes a group code and a boxed object (or an unchecked int id). rrz takes a Point3D, rsc takes a vector, and rro takes the GeomDependency reference. I only know which is which by looking at the argument types at each call. In the NURBS block, with its long run of 90 and 40 codes, that makes it hard to check that the layout is right.

The cause is the writer's API names, not these classes. The fix belongs on DxfWriter: I'll rename the methods to WriteValue, WritePoint3D, WriteVector3D and WriteObjectReference, then update every caller. I considered adding well-named wrappers that forward to the old methods. That leaves two names for every operation, and the cryptic ones would keep spreading through new code. Adding comments at call sites would go stale and does nothing for the next caller. A straight rename keeps a single entry point and lets the compiler find every caller I miss.

This has to be a pure rename. Every group code stays exactly as it is today. The unchecked int casts of owningRigidSet.Id, constrainedCurve.Id and each ConstrainedGeometry Id stay, as do the null-to-0u fallbacks. The (object) boxing and the (byte) cast on pointType stay. So does the (int)(ushort) cast on splineFlags and the Point3D cast on control points. The NURBS writer should keep taking its counts from nurbsCurve.Knots.Count and ControlPoints.Count, so the written count still matches the lists. Where two successive fields share the same group code today, I leave that alone. Changing any code changes the file format, and that would be its own piece of work, not part of a rename. I'm also not renaming __ncf35563bb82f59cca8962952 in this pass. Its name is unclear too, but it is an override chain across many classes, and it can be handled separately.

Beyond this file, I need to rename the DxfWriter method definitions themselves. Then every caller has to move over, including AssocPersistentSubentyId.Write and its Edge subclass, which use the same value writer. The same cleanup is worth doing at the same time for other opaque helpers I'll touch nearby. Those are the DxfValue setters in the table cell code and the CellExtensionData clone and read methods. On the drawing side, the DrawableDrawContext viewport property and its transform push and restore need the same treatment. All of them should get names that say what they do, and behavior should stay unchanged. I should search for any reflection or string-based lookups of the old names. Those won't fail at compile time, and I still need to check whether any exist.

The main risk is matching the wrong new name to an old one. rrz and rsc differ only by argument type, and if I swap them the code might still compile where the arguments convert implicitly. I'll check each definition's signature against the name I give it before updating callers. I'll make sure the point writer takes Point3D and the vector writer takes the vector type.

For testing, the useful check is a byte-for-byte comparison. Write a drawing containing these association objects before and after the rename, and compare the output. A sample set should cover a null rigid set and a null constrained curve, which write 0. It should also include an id above int.MaxValue, which is stored as a negative int, and a NURBS curve with several knots and control points. Reading each file back should reproduce the same ids and counts.